When a Hashtable holds two data objects of the same type, such as two SecurityAppMonitorConfigDataObject entries with different Firewall process info, serializing and deserializing it through BaseDataObject should give back each entry with its own values. Today that case has no test coverage, and I suspect the values get mixed up or lost. It needs to work because configuration tables routinely carry several objects of one type.

The existing round-trip test for BaseDataObject.Serialize covers a plain string, a nested Hashtable and a single MonitoredProcessInfo. It checks that the output text contains no "<" and that each value comes back intact. It never puts two complex objects of the same type side by side, each with its own nested member. That is exactly where a serializer that keys some internal state on the type, or reuses one instance while reading, would go wrong. The second entry could overwrite the first, or both could resolve to the same nested MonitoredProcessInfo. I still need to trace the serializer's handling of repeated types to confirm the cause before I change it.

I'm extending the existing round-trip test rather than adding a separate one. It already builds a mixed table and asserts on the deserialized Hashtable. I'll add entries "First" and "Second", each a SecurityAppMonitorConfigDataObject whose Firewall has a distinct image name, "one.exe" and "two.exe". After deserializing, the test should check that each entry's Firewall.strImageName matches what went in. That shows the two objects stay independent and are not merged, reordered or shared. The existing assertions, including the one that the text has no "<", stay as they are, so the serialized form keeps the same rule.